In Host.Find, the code that reads an optional "#n" suffix from a path is hard to follow: it writes the parse result straight into the index and then resets it in an else branch. I want it tidied so the default stays 1 unless a number is actually read, with lookups behaving exactly as before.

Today Find looks for the last '#' in the path. If one exists past position 0, it passes nth directly as the out argument to int.TryParse. When parsing fails, TryParse sets nth to 0, so the else branch has to set it back to 1. That else branch also covers the case where there is no '#' at all. The result is correct, but only because of that reset. I want to parse into a separate local and copy it into nth and trim the path only on success. Then nth keeps its initial 1 with no else needed. I'm doing this instead of just reordering the branches because a separate local makes the failure path plainly unable to touch nth.

Behaviour should not change. A path like "Door#2" still picks the second active match. "Door#x" keeps the whole string "Door#x" as the name. A path whose only '#' is at position 0 is not split. Tests should pin down those three cases and a plain name, which resolves with nth 1, including falling back to an inactive object when no active match exists. Related cleanup elsewhere drops the unused group from SoundClip, which doesn't touch this lookup.